The test that writes all sizings into one PDF over a project's existing PDF does not run the report the way the program does. It runs on a separate thread without the WinForms context that the report's workers report back through. No sizing is selected in the tree. Other tests' main windows can catch the save dialog. If the report hangs, the test gives up after two minutes but leaves a stuck thread with open dialogs behind. I want the test to run like the real Documentation > Report flow, fail with a clear message when the report hangs, and leave nothing hanging.

Right now the test starts its own STA background thread. On that thread it builds a FormMain, drives the modal dialogs with a WinForms timer, and calls GenerateReport through reflection. The test thread then waits on Join with a 120000 ms limit and checks a captured exception. Nothing on that worker thread installs a WindowsFormsSynchronizationContext. So the report's BackgroundWorker probably captures no WinForms context when it starts, and its progress and completion callbacks do not come back to the window thread the way they do in the running program. This test exists to check the overwrite path, and it is exercising a different threading setup than users get.

The timeout is also weak. When Join runs out, the assertion fails, but the thread keeps going: the form is still shown, the modal loop is still spinning, and the worker may still be waiting. Later tests in the run share Application.OpenForms with that leftover window. Any exception on that thread only shows up through the failure variable, with no stack on the test thread.

My plan is to run everything on the test thread and install a WindowsFormsSynchronizationContext first, saving the previous context so I can restore it afterwards. The modal dialogs then pump this thread, and the timer's Tick still clicks OK, Save and Yes. I keep the BeginInvoke around PerformClick, because Mono ticks no timer again while a Tick handler runs. A Join timeout cannot stop a wait that pumps nothing, so I use a System.Threading.Timer instead. It fires after two minutes on its own thread, sets a stuck flag and calls CancelAsync on the report's worker, the same thing the Cancel button does. That makes the report return, so the usings dispose the form and timers and nothing stays open. To reach that worker, the Tick handler reads the private backgroundWorkerReport field from FormReportOptions when it handles that form. The worker is null until the options form has been seen, so the cancel callback must check for null.

Two more things are needed to make the flow real. I set Sizing.CurrentSizing to the sizing that CreateGasSizing builds, and take the project from it. The sizing then counts as selected in the tree, and the report options check it the way they would for a user. The save dialog finds its owner by looking for the form named FormMain. So while GenerateReport runs, I blank the Name of every other FormMain in Application.OpenForms. I put those names back in a finally block so a failure does not leave other tests' windows renamed.

UpdatePresetProfiles still runs first through reflection. The projects path still points at the test folder. The earlier report is still written to the path from CreateProjectPDFReportPath, so the overwrite prompt still appears.

The assertions should check two things. After the usings close and the context is restored, stuck must be false, with the message saying the report waited for its worker without end. The PDF read back from that path must contain PSV-4711. Together they show that the report finished without help and that the file was really overwritten with the project's sizings, not left as the earlier text.